Calling ProduceSQLText a second time on the same query builder returns the earlier text with the new text appended after it, so the SQL comes out wrong. A bare single quote or a bare N' literal also breaks the quote-stripping helper. Every call should produce the same clean text, and short literals should be handled without failing.

ProduceSQLText writes into the member StringBuilder m_sb and never clears it first. Each call therefore appends a full query to whatever the last call left in the buffer. A caller that asks for the text with excludeLinesAfterSelect false and then with true gets both queries joined together. The fix is to reset m_sb.Length to 0 at the top of the method. I prefer that to a local builder because the rest of the method probably writes through m_sb, and helper methods may too, so changing the field reference would need a look at every use. The test should call ProduceSQLText(false) and then ProduceSQLText(true) on one instance. The second call must return only the shorter query, without the trailing DROP TABLE #t line.

The quote-unwrapping code has a related edge case. A source of just "'" ends with a quote and starts with one, so Substring(1, -1) throws. "N'" fails the same way at Substring(2, -1). I add length guards, greater than 2 for the N' form and greater than 1 for the plain form. Inputs that fail both checks then fall through to whatever code follows in the method instead of throwing.